The employee data filter is hard to read because almost every value is wrapped in explicit conversions: comparisons against Trivalent values, the null resets of the id lists in the constructor, and the arguments passed to the where-clause builders. These casts add noise without meaning and make the filter harder to review and maintain alongside the other data filters. I want the filter rewritten without them, with exactly the same behaviour: the same where conditions, the same ordering and the same sub-select on cases for any combination of filter settings.

Today the filter compares `_isActive` with `Trivalent.True` and `Trivalent.Unknown` through `Equals((object)...)`. `SetWhereClauses` passes the active flag, `EmployeeIds` and `WebAppUser` to `AddWhere` as `(object)` values, and sets the `Condition.Value` for `CaseIds` the same way. The constructor assigns `(IEnumerable<Guid>) null` to `EmployeeIds` and `CaseIds`. None of these conversions changes what gets built. They only spell out what the compiler already does: conversion to object (boxing for the value types), and null converting to the property type.

So the work is to drop the casts and keep every expression otherwise as it is. I could go further, for example replacing `Equals` with `==` or reshaping the early `return` on `CaseIds`. I won't, because the aim is a quiet, behaviour-neutral tidy-up that is easy to verify. The odd placement of the order-by call between the where conditions, and the getter that treats an unset value as inactive, are outside this change, so I'm leaving them and their comments alone.

The one real risk is overload resolution. If `Trivalent` is an enum, `Equals(object)` is the only candidate and removing the cast changes nothing. If it is a struct with its own `Equals(Trivalent)`, the call now binds to that overload. That should give the same result, but I need to check. The same applies to `AddWhere`. It probably takes `object`, but if there are typed overloads (for a string, a bool or an `IEnumerable`), passing `this.WebAppUser` or `this.EmployeeIds` uncast could pick a different method and produce a different clause. I need to confirm the signatures of `AddWhere` and `AddWhereIn` and the declared type of `Condition.Value` before trusting that this is purely cosmetic.

A test should fix the generated where and order-by output for representative settings and confirm it is unchanged. The cases are: `_isActive` left at Unknown (no active condition), set to true, and set to false; `EmployeeIds` null versus a list; `WebAppUser` empty versus set; `SortByName` on and off with a select command; and `CaseIds` null versus a list, which must still produce the `Cases` / `CasesDefaultLawyerGUID` sub-select keyed on `CasesGUID`.